In the "other paper size" dialog, choosing a named paper from the paper list does not carry that paper's width and height along with it. Confirming the dialog can therefore hand back a paper type whose size does not match. Choosing a paper should set its size too, so the result is consistent.

The picture watermark in the print dialog also needs coverage. A browsed picture file and a chosen effect such as gray scale must reach the result, and the picture path must be remembered when the dialog is next opened. Tests must not leave a remembered watermark behind for later tests.

In the paper size dialog, `comboPaperName` is only filled through `_InitPaperTypeList` when the control exists. Nothing reacts when the user picks a different entry, so picking a paper does not feed its dimensions into the size handling. The handler `OnSetupSizeOfPaper_Commanding` already exists for updating the paper size, so the simplest fix is to subscribe it to the combo's `Commanding` event right after the list is initialised. That is better than adding a second handler that duplicates the size lookup. A test should select `IDC_PaperName=3`, confirm, and check in the set-1035 output that 16385 is 1480, 16386 is 2100 and 16392 is 11. That pins down type, width and height together, not the type alone.

For the picture watermark, I want a test that drives the real flow. It sets `IDC_WaterMarkType=1`, clicks `IDC_Browse`, supplies `/tmp/mark.png` in the file dialog, clicks `IDC_GrayScale` and confirms. It then checks 16384 is 1, 16405 is the path and 16406 is 1. It also reopens the dialog and expects `IDC_PictureFilePath` to show the path, because the recent manager is supposed to keep it. Whether the dialog already stores the picture info correctly still needs a look when the test runs.

Cleanup is the awkward part. The text-watermark test currently resets state by running the print dialog again with type 0 and empty text. That cannot clear stored picture info, and it makes cleanup depend on the very dialog under test. Instead I'll add a helper that goes straight to `OfficeRecentManager` through `HclDlgApp.ControlEngine.RecentManager`. It sets the watermark type to 0 and empties both the picture and text watermark dictionaries for the current app name. Both watermark tests will use it in their `finally` blocks.